The MasterData logic code is cluttered with noise: using directives for the namespace a file already sits in, casts that convert a value to the type it already has, and identity Select calls before ToDictionary. Clean these out so the code reads plainly, without changing behaviour.

This file declares namespace BELNORO.MasterData.Logic yet still opens with a using for that same namespace, which adds nothing. In the compatibility check it casts this._GroupID to long before comparing it with group.ID. When restoring numeric property values it casts this._PropertyValues[pIndex] to double before dividing by 1000. Both casts appear redundant: the comparison and the assignment should already type-check with the same meaning without them. I still need to confirm that _GroupID matches group.ID's type and that _PropertyValues yields doubles. If either one differs, dropping the cast could change the comparison or break the build.

The same sweep covers the other files. One drops a self-referencing using. One removes (TVariable) casts on VariableList lookups. Another deletes Select calls that only return their input. This is cleanup, not a fix, so a test should pin down that the group compatibility check and the divided numeric value (lcodedValue / 1000) give the same results as before.